The recovery battle code no longer builds. CreateVfxMgr names the recovery vfx manager by a namespace path that does not match where RecoveryVfxMgr is declared, so the reference does not resolve. Recovery battles need to compile again and keep the same replay behaviour.

CreateVfxMgr builds a RecoveryVfxMgr and hooks its StartDataRecovery and EndDataRecovery to the RecoveryManager's OnStartRecovery and OnEndDataRecovery events, so the vfx manager knows when data replay starts and ends. The reference uses Wizard.Battle.View.Vfx.RecoveryVfxMgr, but the class probably sits directly in Wizard.Battle.View. Another file in this same batch drops its using of Wizard.Battle.View.Vfx, which suggests that namespace does not hold what callers expect. I still need to confirm where RecoveryVfxMgr is declared.

The smallest fix is to correct the fully qualified name to Wizard.Battle.View.RecoveryVfxMgr. I could add a using instead, but the explicit path matches how this method is already written and can't collide with another type of the same name. The event wiring stays as it is. Related files also need their names fixed up, such as EmblemMgr qualified as Wizard.Data.Master.EmblemMgr. A test only has to check that a recovery battle builds its vfx manager and that the start and end recovery callbacks still fire.